In the TeamLead model, the code that ends or stops monitoring uses local names with stray numeric suffixes: alertError2 for the alert raised when ending or stopping monitoring fails, and device2 for the ACD queue device passed to StopMonitoring. No alertError or device exists in those spots, so the "2" suggests a first variable that isn't there and makes readers hunt for it. These locals should have plain, descriptive names, matching the cleanup of similar numbered locals elsewhere in the desktop modules. Behaviour must not change at all.

In the TeamLead model there are two error paths that publish an AlertEvent. One runs when voiceService.ReleaseCall fails and uses the id "TeamLead.EndMonitoringError" with empty parameters. The other runs when StopMonitoring fails and uses "TeamLead.StopMonitoringError" with the destination as its only parameter. Both build the AlertError in a local called alertError2 and set Id, Target ("Text") and Parameters on it before publishing. In the stop path, the device created by DeviceService.CreateDevice for the destination as an ACDQueue is held in device2 and passed as the third argument to MonitorService.StopMonitoring. As far as I can tell, no sibling alertError or device needs telling apart in these blocks, so the suffixes only add noise. The same kind of numbered local is being cleaned up elsewhere at the same time: target2, iKVListDirectory1, message1, item0 and rowHeight2.

The fix is simply to rename alertError2 to alertError and device2 to device, and update every use inside each scope. I could pick more specific names such as endMonitoringAlert or queueDevice. But each alert block is short and self-contained, and the ACD queue type is already stated in the CreateDevice call, so plain names are enough here. I'm keeping the fully qualified Torravan.Desktop.Infrastructure.Events type names and the separate property assignments as they are. Changing those to using directives or object initializers would widen the edit beyond a rename.

The real risk is name collisions. Before choosing device, I need to check that the enclosing method has no parameter, field or outer local named device. The nearby code already refers to mediaVoice.Device, which is a member access and doesn't conflict. In C#, a local that shadows a field compiles silently, so I'll look at the class members as well as the method. The same check applies to alertError: the two alert blocks sit in separate scopes, so reusing the name in each one is allowed, provided no enclosing scope already declares it. Each block also declares its own alert local, and that stays as it is.

Nothing outside these methods refers to the renamed locals, so no other file has to change. This is a pure rename, so the compiled behaviour should be identical. A test doesn't need new assertions. Existing coverage, if any, should still confirm three things: a failed ReleaseCall publishes an alert with id "TeamLead.EndMonitoringError", a failed StopMonitoring publishes "TeamLead.StopMonitoringError" with the destination as its parameter, and StopMonitoring receives the ACDQueue device created for that destination.